The menu view interface cannot bring a parameter found by keyword search back into view, including after a relayout. Callers also cannot reach the items kept from the last menu read, clear them, or tell whether the user is working in the menu tree area.

Today the interface only exposes SelectedTabControlIndex, so any code holding just the interface cannot reach the view's search and menu-tree behaviour without casting to a concrete type. I plan to widen the contract. LocatedKeyWordParameter takes a bool isReLocated that defaults to false, so the common call stays short and a relayout can request a second locate. StoredItems is a read-only List of IEddlBaseItem paired with ClearStoredItems, so callers can read and reset the cache but not swap it out. IsMenuTreeAreaWindowOperated is a read-only flag.

Every class implementing this interface must now provide these members, and I still need to find those implementers. A related change elsewhere adds CanEnableControl and more frame members. Tests should check that the default argument is false, that StoredItems is empty after ClearStoredItems, and that the flag is true only while the user is working in the menu tree area.